The data-access classes in SQLServerDAL give the out variable passed to `DbHelperSQL.RunProcedure` a different cryptic name in each file: `irs` in some, `parms` or `Sparms` in others. None of these names says what the value is. It reads like a parameter count or a parameter array, which makes the DAL methods harder to read and review. Every `Exists`, `GetListCount`, `Add`, `Update` and `Delete` method that receives this value should use one clear, uniform name for it. Behaviour, return values and stored-procedure calls must stay exactly as they are.

Each DAL method follows the same pattern. It declares a local `int`, builds a `SqlParameter[]`, and calls `DbHelperSQL.RunProcedure(DbHelperSQL.GetConnection(dataname), procName, parameters, out x)`. The out value is never read afterwards. `Exists` reads the output parameter at index 2. `Add` returns `(int)parameters[0].Value`. `GetListCount` returns the method's return value as `Result` or `result`. `Update` and `Delete` discard everything. So the local only exists to satisfy the `out` argument.

The problem is the name. In this file it is `irs`, which tells a reader nothing. In the `messagesend` and `perPostDY` classes it is `parms` in `Exists` and `GetListCount` but `Sparms` in `Add`, `Update` and `Delete`. That suggests "parameters", while the array itself is called `parameters` or `para`. Someone skimming `GetListCount` could easily think the out value and `Result` are the same thing, or that the out value is a parameter count. Judging by how helpers like this are usually written, the out argument of `RunProcedure` is probably the number of rows affected. I still need to check `DbHelperSQL`'s signature to confirm that before settling on `rowsAffected` as the common name.

I am choosing a plain rename over the alternatives the code suggests. One option is to switch to a `RunProcedure` overload without the out parameter, if one exists. Another is C# discards (`out _`). Either changes which overload is bound, or depends on the project's language version. That is a bigger step than a readability fix needs, and it would hide the fact that a count is available. Keeping a named local leaves every call exactly the same while making the meaning explicit. It also gives later code an obvious hook if it ever wants to check the count.

The rename must not change behaviour. Where the variable is initialised, as `int Sparms = 0;` is in `Add`, the initialiser stays, so it becomes `int rowsAffected = 0;`. Where it is declared uninitialised, that also stays, because `out` assigns it. Some declarations have trailing tabs, as in `Update` here. Those don't matter, but I'll keep the edit minimal. I also need to make sure no method already has another local or parameter called `rowsAffected` that would clash. The `Result` and `result` locals in `GetListCount` stay untouched, because they hold the return value and not the out value.

This spans more than one class. Besides `perPostFav`, the same rename applies to `perreceiveNotify` (both `Exists` overloads, `GetListCount`, `Add`, `Update`, `Delete`), `messagesend` (including its `Update(int imsid, short v)` that calls `pupdatet`), `perPostDY`, and any other SQLServerDAL class that uses the same template. I'll search the DAL for `out irs`, `out parms` and `out Sparms` so that none are missed and the naming ends up consistent everywhere.

There is no runtime behaviour to test, so the key check is that the project builds cleanly after the rename in every file. Beyond that, the existing DAL tests, if any, should pass unchanged. In particular, `Exists` must still return true only when the output count equals 1, `Add` must still return the identity taken from the first parameter, and `GetListCount` must still return the `RunProcedure` result and not the out value.